When two users add a cost-account relation at the same moment, both can be given the same ID in CostRelationHesab. The ID is one more than the highest existing ID, but it is read before the row is written, so two concurrent saves can collide. New rows should always get a unique next ID, and Insert should still return the ID that was actually stored.

Today Insert calls GetMax() to get the next ID, which the comment describes as one more than the highest ID in the table. It then builds an INSERT ... VALUES statement with that number and runs it through clsDAL._DoCommand. The read and the write are two separate round trips with nothing held between them. A second caller can read the same maximum in that gap, and both rows end up with the same ID. I could wrap the two calls in a transaction, but GetMax's own query would still not lock the range. The simpler fix is to make the statement compute the ID itself. I change it to INSERT ... SELECT ISNULL(MAX(ID), 0) + 1 FROM CostRelationHesab WITH (UPDLOCK, HOLDLOCK), which takes update and range locks inside the insert, and add OUTPUT INSERTED.ID so the stored value comes back.

I run the statement through ExecuteQuery<int> on the data context from clsDAL.SetLinqTransaction(). I still need to check how that transaction is committed and disposed, because the statement probably won't persist if nothing commits it. ISNULL handles an empty table, where the first ID becomes 1. The optional parentID column stays conditional. Tests should check that the first insert into an empty table gets ID 1, that concurrent inserts always get distinct IDs, and that the returned value matches the stored row.